The index stepping in PlayTablePanel_pre's recycling scroll logic is hard to read. Around the left and right edge checks, m_indexTemp moves one step at a time through a chain of throwaway locals: a second reference to `this`, then temporaries like num1, num2 and num3 that copy the value back. That makes it hard to see that the code only steps m_indexTemp by one and wraps it within m_NeedGroupNum. I want the stepping to read as plain increments and decrements on the field, with exactly the same wrap-around and repositioning behaviour, so the scrolling code can be maintained safely.

In both scroll directions, after calling ShowGroupMission on the newly shown entry, the code steps m_indexTemp to a neighbour to check whether that neighbour sits at m_MaxPosX or m_MinPosX. Each step goes through a local alias of `this` plus an integer temporary. The value is computed into the temporary, written back to the field, and then sometimes the temporary rather than the field is used in the bounds test or the modulo. In the first branch, m_indexTemp is decremented into num1 and num1 is compared with zero. Inside it, the increment is stored to the field and then overwritten by num2 % m_NeedGroupNum. The second branch has the mirror image.

Nothing is functionally wrong. The problem is readability: the alias and temporaries hide that this is just `m_indexTemp--` with a negative wrap, or `m_indexTemp++` followed by `%= m_NeedGroupNum`. I plan to replace each chain with the direct field operation. Where a temporary was compared, such as `num1 < 0` or `num3 < 0`, I compare m_indexTemp itself, which holds the same value at that point. The modulo that used num2 becomes `m_indexTemp %= m_NeedGroupNum` right after the increment, the same pattern the surrounding code already uses a few lines up. I prefer that over pulling a helper for wrapped stepping. The file already writes the wrap inline elsewhere, and a helper would reach beyond this cleanup.

The edge cases to keep are the wraps. Decrementing from 0 must land on m_NeedGroupNum - 1 through the `< 0` check, and incrementing from m_NeedGroupNum - 1 must return to 0. The order also matters. The field must hold its final wrapped value before it indexes m_PlayTableLists, and both the old and new forms ensure that. The float-equality checks against m_MaxPosX and m_MinPosX, and the m_infoWidth shifts, stay untouched. No other file needs to change.

A test would drive both directions with a small m_NeedGroupNum and Parameter2 values chosen so the index crosses 0 and the upper bound. It should check that the same entry is repositioned, to m_MaxPosX + m_infoWidth or m_MinPosX - m_infoWidth. It should also check that m_indexTemp ends on the same value as before the cleanup.